The query-jobs UI test checks that the actions list shows the right items and that the grid view opens, but it never exercises the export-to-CSV or chart actions on that list. Either could break unnoticed. The test should confirm that a CSV export contains only the listed items and that the chart window opens.

Right now the test finds the last CimeraListControl under lzList, asserts that its lvwDisplay holds "web01|web02", and then clicks mnuDisplayGrid to check the grid row count. Nothing covers mnuExportCsv or mnuDisplayChart. For the export I want to see the file it actually writes, not its return value. So I get the temp directory from CimeraCommonFunctions.GetCimeraTempFileName, snapshot the files in it, click the menu item, and read the single new file. I check that it contains a quoted "web02" and does not contain "db01", so it holds only the filtered items and not the whole source. Using a directory diff instead of predicting the file name keeps the test independent of how the name is generated.

The export then tries to open the file with a desktop program, and on a headless runner that probably raises an error dialog. So I pump events and clear ErrorsShown afterwards, so that error does not cause a later assertion to fail. Then I click mnuDisplayChart and assert exactly one Form_Chart is open, before the existing grid check runs.